The client non-usage and payment-stop report data access fails. The class holds its own library-object field that starts as null. That null field is what gets passed to the library calls, read for the error message and handed to the connection cleanup, instead of the object whose connection the constructor opens. Both report options should run against the real connection, report library errors properly and close that connection afterwards. Similar data-access classes have the same problem.

In DALCliNonUsingSw, the private field objLd is declared as null, and nothing here assigns it. The method calls getClientLevelnonusage for any option other than "O" and getPaymentstopdetails for "O", and in both cases passes objLd. It then reads objLd.gcErrormessage, which probably throws a NullReferenceException rather than surfacing the library's real error text. The finally block calls DBConnection.Kill(objLd), so the connection that the comment says the constructor opens is probably never closed. The object that connection belongs to is probably lcLdclass, inherited from DalDispose, and the private field just shadows it. I need to confirm that in the base class.

The fix is to drop the stray field and use lcLdclass everywhere: in both library calls, in the gcErrormessage check and in Kill. I prefer this to assigning objLd in the constructor, because that would leave two references to keep in sync. The same shadowing pattern exists in DALDormantAcc, dalClientOpeningDate and the obligation class, so those change together, and I should look for others. A test should run both option branches and check three things: data comes back, a non-empty gcErrormessage becomes an exception with that text, and the constructor's connection is closed even when an exception is thrown.